There are two bugs to fix. A hole currently counts as collected when anything enters its trigger. The line the player draws, for example, triggers the particle effect, destroys the hole and bumps the goal counter, and that can end the game early. Only the ball should collect a hole. Also, opening the review panel hides the googleReviewMainButton. It should stay visible so the same button can close the panel again.

In RemoveBall.OnTriggerEnter2D, the effect spawn, the Destroy(gameObject) call, the GoalAchieveCounter increment and setting isNutCollected all run before the Constants.TAG_BALL check. Any collider therefore collects the hole, and only the localscale assignment and what follows it are gated. I'm moving that block inside the tag check rather than adding a second early-return guard, so a single condition governs everything. The Destroy comment stays, because the lines after it still run this frame. In ReviewPanelScript, the code swaps the click method name to turn googleReviewMainButton into a toggle, but then calls SetActive(false), which hides the very button that is supposed to close the panel. It should be set active instead.

For tests, EnteringEveryHoleWinsAfterAMomentAndOneOfTwoDoesNot sends OnTriggerEnter2D to the hole using the Line's collider. After a wait, the scene must still be GAME_SCENE, and a real ball entering afterwards must still lead to game over on the same timing as before. In the review-panel test, googleReviewMainButton moves out of the hidden list and is asserted to be present while the panel is open.